When a virtual directory is created with a default document and the application has no pool of its own, it is left pointing at the temporary pool. That pool is then deleted, so the application ends up on a pool that no longer exists. It should be put back to having no pool.

In the default-document path, `originalAppPool` is captured before the temporary GUID-named pool is assigned. Afterwards the original value is written back only if it is non-empty. When the application had no explicit pool, it is never reset. The commit then persists the temporary pool name, and the temporary pool is deleted, leaving a dangling reference. The fix is to assign `originalAppPool` back unconditionally, so an empty value returns the application to having no pool. I'm not adding a fallback to some named pool, because "no pool" is the state it started in. The comment about the captured value needs to say this too. The ordering stays the same: commit the restored name first, then delete the temporary pool.

The existing test covers the case where `applicationDefaults` supplies `DefaultAppPool`. I'll extend it: remove the `applicationPool` attribute from `applicationDefaults` in the config, and call `CreateVirtualDirectory` for "blog" with a default document. Then I'll assert that the application has no `applicationPool` attribute and that only `DefaultAppPool` remains in the pool list.